When a PvP fight starts and the arena fight-scene UI has not been loaded yet, the UI is requested but never becomes visible once it arrives. The player enters the battle without the arena interface. It should appear automatically as soon as its loading finishes.

Right now, when gameGlobal.g_PvPFightSceneUI is null, the level builds a LoadUIData for "PVPFightSceneUI" and hands it to BundleMgr.LoadUI with gameGlobal.ShowPVPFightScenePanelUI as the callback. Nothing on this side follows up to call show() once the panel exists and has finished loading. The load is asynchronous, so I can't call show() right after requesting it. The callback probably only assigns the global and may fire before the panel's own m_finishLoad is true. That still needs a look.

I'll keep a protected bool that records "waiting for the PvP UI" and set it only in the branch that starts the load. At the very top of Update, before the early return on !m_isLoad, m_isStop or m_isEnd, I'll check that the flag is set, the global is non-null and m_finishLoad is true. When all hold, I clear the flag and call show(). The check has to come before that return, because the level may not count as loaded yet when the UI finishes. Clearing the flag makes show() run exactly once. show() now also updates g_curPage and g_lastPage, so running it twice would corrupt that history. A test should confirm that a cold load shows the panel once, and that a level ending before the load finishes still shows it.